When the quests dialog is closed before its quests slider finishes loading, the slider still appears afterwards and stays on screen with no dialog around it. Closing the dialog should stop a slider that is still loading, so nothing is left behind.

Right now the setup code calls ViewManagerRegistry.MainViewManager.CreateAtWorldPoint("QuestsSlider", ...) with a callback that assigns _sliderObject and activates it. Creation is asynchronous. Cleanup destroys _sliderObject and removes listeners. If Cleanup runs before the callback fires, _sliderObject is still null, so nothing gets destroyed. The callback then arrives later and shows an orphaned slider. I want to keep the value CreateAtWorldPoint returns, a ViewLoadRequest, in a field and call Cancel on it in Cleanup, so the load never delivers.

A null-check flag in the callback would also work, but the object would still be built and would need destroying inside the callback. Cancelling the request is cleaner. The destroy of _sliderObject stays for the case where the slider has already arrived. Cleanup now calls _loadRequest.Cancel() unconditionally, so I need to check whether ViewLoadRequest is a struct or can be null. I should also check that Cancel is harmless when the load has already finished. The meta test should close the dialogs while moving to world 2, then assert that Canvas has no "QuestsSlider" child instance.